On the registration flow's progress bar, the steps not yet completed do not show the intended brand form background colour, because the dynamic resource key they ask for is misspelled. Unfinished steps should take the branded colour like the other step states.

In the RegistrationBasePage constructor, the progress bar gets three dynamic resources, one for each step state. The completed and active states point at "GlobalBrandCallToActionColor" and "GlobalColorTextBranded". The not-completed state points at "GlobalBrandFormBackgroudColorOpaque", which drops the "n" in "Background". A dynamic resource lookup does not throw on a missing key, so the property probably keeps its default value. That fits the bug: the page renders fine, but the pending steps have the wrong colour. The simplest fix is to correct the key to "GlobalBrandFormBackgroundColorOpaque". I don't want to add a new resource under the misspelled name.

Before I change it, I need to check that the resource dictionaries really define the correctly spelled key. I also want to search for any other references to the typo, in XAML or in code, so that no caller is left behind. A useful test builds the page with the app resources loaded and asserts that StepNotCompletedColor matches the value of the branded resource, not the control's default.